In the hot-water output, the remaining unmet demand Q_rest_ECS is computed in a different unit from the consumed and delivered energies beside it. It comes out about a thousand times too small, so it cannot be compared or summed with Q_fou_ECS or Q_cons_ECS. All three ECS outputs should be in Wh.

At present Q_cons_ECS and Q_fou_ECS are both computed as Rdim times a per-unit kW value times 1000.0, which gives Wh. Q_rest_ECS takes Qreqact, which is in kW per unit (aQreq / Rdim / 1000), subtracts m_Pfou_LR, and multiplies by Rdim only. The comment above it even says that, unlike Q_fou_ECS, it is not converted back to Wh. So the shortfall stays in kW-scale units while its neighbours are in Wh, and any balance such as demand = delivered + rest does not close.

The fix is to apply the same factor of 1000.0 that Q_fou_ECS uses, and to rewrite the comment so it matches. Converting the other two outputs down to kW would change established output units, so that is not the way to go. When the pump did not run, Qreqact is 0, so Q_rest_ECS becomes −Rdim·m_Pfou_LR·1000. That is probably zero in that case too, but it still needs a look. A test should run one hour with demand above capacity and check that Q_fou + Qrest equals the demand in Wh.